The test helper that clicks controls takes an optional event-args parameter that is easy to misuse. A caller can pass args of the wrong type for the control, such as plain EventArgs to a LinkLabel. That fails only at reflection time and gives an unclear error. Clicking should always build the right arguments for the control it is given.

Right now Click in the Ui module picks a handler name by checking whether the control is a LinkLabel: OnLinkClicked for LinkLabel, OnClick otherwise. If no args are passed, it builds them with a second, separate type test. A caller can still pass any EventArgs. So a LinkLabel could be handed a plain EventArgs, and the mismatch only surfaces when the reflected Invoke throws. The handler and args are chosen by two parallel If expressions that could drift apart. I am dropping the optional parameter and branching once on a TryCast to LinkLabel, so each branch pairs its handler with correctly typed args. The reflection call moves into a private Invoke helper.

The change in signature means any caller that passes args will no longer compile. I need to search the tests for such calls and update them. Probably few or none rely on that argument. A LinkLabel with no links would still fail on Links(0), as it does today. Tests should confirm that clicking a LinkLabel raises LinkClicked and clicking an ordinary control raises Click.